Running and today's time entries, and organisation units, are not filled from the server's JSON. The server sends camelCase keys such as "projectId" and "dauerMinuten". The models only have PascalCase properties and no mapping, so fields probably stay at their defaults. These records should read the server's key names directly. The documented defaults must still hold when a key is missing.

The "Meine Zeit" list also needs one readable label per today entry. It should use the project, then the order, organisation, activity or travel route.

Unused model records should go. The worker status values should live with the other models so the status label can use them.

Today RunningEntry, TodayEntry and OrgUnit are plain records with PascalCase properties and no naming attributes. If these are deserialized with System.Text.Json under default options, the match is case-sensitive. A key like "projectId" or "auftragKundeName" then never reaches ProjectId or AuftragKundeName, and the record keeps its initializers: Id "", Typ "arbeit" or "", PauseMinuten 0. Nothing fails loudly, so the symptom is empty names and missing durations rather than an exception. Some readers, such as the lenient GetStringOrNull style in the services, probably build records by hand and are not affected. Any place that deserializes straight into these types is.

I could set a camelCase naming policy or case-insensitive matching on the serializer options. That only helps at the call sites that remember to pass those options, and I would have to find them all. A JsonPropertyName on each property makes the record carry its own wire names, whatever options the caller uses. It also works the same on the way out. The names are all exact lowercase-first forms of the property names, so I only need to take care over the long ones like "auftragKundeName" and "sonstigesArt".

The defaults must survive. A missing "typ" still gives "arbeit" for RunningEntry but "" for TodayEntry, and I document that asymmetry on both sides so no one "fixes" it. PauseMinuten stays a plain int, so an absent key is 0. DauerMinuten stays int? so an open entry without an end is null and not zero.

For the list view I add a computed label on TodayEntry with a fixed precedence. A non-empty ProjectName wins outright. Next is the order: AuftragNummer and AuftragTitel are joined with a space after dropping null or empty parts, which needs System.Linq. If a customer name exists it is appended with " · ". After that come OrgName and then Taetigkeit. Travel is last, shown when either FahrtVon or FahrtNach is non-null, with "?" standing in for the missing end. That check is on null, not on emptiness, so an empty FahrtVon still counts, unlike the earlier checks. I note this rather than change it. If nothing applies the label is "", never null. Being get-only, the label is ignored when deserializing. If these records are ever serialized, it would go out under its property name, which still needs a look.

The records StempelResult, AuftragOption and ZeitProject come out of this file. Before removing them I have to search the project for remaining uses and move those to whatever replaced them. Otherwise the build breaks. I also add a WorkerStatus enum with NichtGestartet, Arbeitet, Pause, Feierabend, Urlaub and Krank next to WorkerStatusHelper. The new label converter relies on status.Label(), so I have to make sure there is no second definition of WorkerStatus elsewhere, and that the helper covers every value.

Tests should deserialize camelCase JSON into each record and check that every field is filled. They should check the missing-key defaults: "arbeit" versus "", PauseMinuten 0, DauerMinuten null. For the label they should pin down these cases:
- a project beating an order;
- "A-7" alone with no trailing space;
- "A-7 Dach" with and without a customer;
- organisation and activity fallbacks;
- only FahrtVon "Lager" giving "Lager → ?";
- an empty FahrtVon still taking the travel branch;
- an entry with nothing giving "".